In the configuration tool, the login, save and pick-configuration buttons start their work and then forget about it. If saving after a login fails, the user sees a message only when the service restart fails. A failure while choosing a configuration file is lost without any notice. The save button's error handling catches almost nothing, because most failures happen after the work has already been handed off. Every failure in these actions should reach the user as a clear error message, in Dutch like the rest of the UI.

Right now HandleLoginButtonClick, HandleSaveButtonClick and HandlePickConfiguration are plain void handlers. Each one calls Process with SaveConfiguration or PickConfiguration and throws the resulting task away with a discard. The save handler already has a try/catch around that call, and its own comment admits the catch only sees exceptions thrown before SaveConfiguration first yields. So a failure in the actual save or restart escapes it. The login path relies on RestartServiceSync to show something, which covers a restart failure but not a save failure. The pick path has no reporting at all. A faulted task that is discarded is simply unobserved.

I'll make the three handlers async void and await Process. async void is fine here because they are WPF event handlers, and await resumes on the UI thread, so calling MessageBox.Show from the catch is fine. I could attach ContinueWith to the discarded task instead, but awaiting keeps the existing try/catch in the save handler meaningful without any other change. The login and pick handlers get their own catch with a Dutch MessageBox, in the same style as the save handler.

There is one edge case. A restart failure is already shown by RestartServiceSync, and it probably still propagates, so on login the user may see two dialogs. I accept that for now and I'll write it down in a comment. The login dialog's token acquisition should stop treating a user cancel as an error, and ApiClient.TokenRefreshed should be hooked even when no token exists yet, so a token from a later sign-in is saved. A test should make SaveConfiguration fail after its first await and check that each handler shows an error.